Cutscene characters lose their turn about the y axis whenever a cutscene stands them up or lays them down. If Matilda is lying with a 180° y-turn, she gets up facing the unturned way. Matilda walking into the tower, Terrian during the boss scene, and Matilda lying at the house after the cliff fall all drop the y-turn of the cutscene object that places them. Cutscene poses should keep the x and y rotation of the object they are meant to follow and change only the z tilt. Story tests should cover this so it does not come back.

All four cutscene scripts build a character's new rotation the same way. Cutscene2, Cutscene3, Cutscene4 and Cutscene5 each call Quaternion.Euler with transform.rotation.x and transform.rotation.y, then give their own z value: 0 to stand up, 90 or -90 to lie down. Quaternion.Euler takes angles in degrees. transform.rotation.x and .y are quaternion components, which lie between -1 and 1. With an unturned object both are 0, so the bug never showed. A y-turn of 180° gives a y component of about 1, and the character ends up turned one degree instead of a half turn.

The fix is to read transform.eulerAngles.x and .y. These are degrees, which is what Quaternion.Euler expects, so the z-only intent of every call stays the same. I could instead compose the existing quaternion with a z rotation, or copy the quaternion and set only z. But that changes the shape of each call and risks stacking tilt onto a character that is already tilted. The scripts mean "this object's x and y, with a fixed z", so swapping in eulerAngles is the smallest correct change. It goes in every place the pattern appears: both lines in Cutscene2, where the cutscene object and its first child are reset; the Matilda walk in Cutscene3; both Terrian poses in Cutscene4; and Matilda lying down in Cutscene5. Other scripts may have the same idiom and still need a check.

For the tests, I give the relevant transform a y-turn before each scene and check the character's rotation afterwards. In the Matilda wake-up test I set Matilda to Euler(0, 180, 90) before "enter Matilda". Cutscene2 seems to reset its own transform and then copy that onto the child, so I expect Euler(0, 180, 0) once the dialogue ends. In the Tower helper I turn "Tower Door" and the object named "Cutscene4" by 180° about y. Cutscene4 may be inactive, so I look it up through Engine.All by name rather than GameObject.Find. The check that sets matildaWalked then also requires Matilda's rotation to be Euler(0, 180, 0) at the moment she walks at (0, 50). After the boss scene, Terrian should be at Euler(0, 180, 0) next to the existing position checks. In the cliff test I turn "Cliff" before AfterTheBoss, and at the house Matilda should be at Euler(0, 180, 90).

I compare rotations through ToString rather than directly. ToString rounds the components, which absorbs the float noise from the eulerAngles round trip, and a failure shows the two values in a readable form. One edge case is that eulerAngles can describe the same orientation with a different triple, or as the negated quaternion, which would print differently. For a pure y half-turn with zero x, I expect it to come back as (0, 180, 0). If the engine stub behind these tests decomposes differently, that assertion will show it.

The turns must be set at the right moment. In the cliff test, the Cliff rotation has to be set after the first "enter Cliff" and "wait 2" but before AfterTheBoss, so the cutscene that later lays Matilda down reads the turned transform. In Tower, the turns go on before "enter Tower Door", so Cutscene3's walk and Cutscene4's setup see them.

The tests then pin down that x and y come from the cutscene or character transform, in degrees, and z is the only thing each pose sets. Existing assertions on positions, velocities, line counts and dialogue stay as they are, which confirms the rotation fix changes nothing else.